Creating a document temporarily points the native PluginLog registry value at our own log file, but the earlier value is not reliably put back afterwards. When SetTargetPrinter, CreateEngine or AttachCallback fails, the method returns before any restore, so our path is left behind. Even on success, if there was no earlier value, our path stays in place for good. Other tools reading that setting then log to the wrong file. The registry should look the same after a run as before it, on both success and failure, for both creation paths.

Both creation methods start by calling EnableNativeLogging with our log path. It opens Software\WELVITOR\PRO under the current user, reads the old PluginLog value as a string (null if it is missing or not a string), writes the new path and flushes. The returned old value, held in num in one method and str in the other, is handed back to EnableNativeLogging at the end of the method. That is the only place any restore happens.

The first problem is control flow. Each method has three early returns, one after each of SetTargetPrinter, CreateEngine and AttachCallback, and none of them restores the value. A failure at any of those steps leaves _logFilePath in the registry. The second problem is how the restore works. EnableNativeLogging only writes when its argument is not null or empty. So when the old value was null, meaning there was no PluginLog before, the final call does nothing and our path stays. Both gaps leave the machine with a setting it did not have before the run.

I don't want to change EnableNativeLogging so that null means "delete". Its job is to write a path and report what was there before, and "do nothing on null or empty" is part of that. Reusing it for two meanings would blur both. Instead I'll add a small private RestoreNativeLogging(string previousPath). When previousPath is not null, it passes the value to EnableNativeLogging as before. When it is null, it opens the same subkey and calls DeleteValue("PluginLog", false), so a missing value is not an error. Then I'll call it before each of the six early returns and in place of the two final EnableNativeLogging calls. I could wrap each body in try/finally, but the methods are built around explicit step checks with early returns. A call right before each return keeps that shape and touches less. It does mean any new early return added later must remember the call, which I should keep in mind.

While I'm in EnableNativeLogging, the RegistryKey from CreateSubKey is never disposed, so each run leaks a handle. I'll wrap it in a using block with the null check and the Flush inside. The delete branch of the new helper opens its key in a using block as well. The read-then-write logic and the exception handler in EnableNativeLogging stay the same.

There are edge cases to think about. EnableNativeLogging treats a value that exists but is not a string the same as a missing one, because both come back null. The helper will delete that value, and I should check whether any other writer ever stores PluginLog in another format. The delete branch also runs outside EnableNativeLogging's try/catch, so its behaviour when the registry cannot be opened still needs a look. The success path still raises RaiseKissEventCreationSuccess before restoring, as it does now, and _result is returned unchanged.

Tests should drive both creation methods through a registry set up in advance. For each of the three failing steps, a prior PluginLog string must come out unchanged, and a missing PluginLog must still be missing afterwards. The success path needs the same two checks. The returned _result should match CheckError's output for the step that failed, to show the restore does not disturb error reporting.